In the two places where a trace is interpolated at a height dH, the local variable names hide what the math does. The point at the top of the bracketing segment is called PTemp and the one at the bottom is called ptr. The plain coordinate differences between them are called AngleX, AngleY and AngleZ, even though they are not angles. Anyone checking the slope and offset calculation has to work out what each name really holds. I want these locals named for what they contain, with the behavior left exactly the same.

Both interpolation blocks do the same thing. From li1 they pick the point with the largest Y, take the first from li2 ordered by ascending Y, and treat those two as the ends of the segment that brackets dH. The comments already call the first the nearest trace point at or above dH and the second the nearest at or below. The code names them PTemp and ptr, so a reader has to hold that mapping in their head through the whole calculation.

The second problem is worse. AngleX, AngleZ and AngleY are simple coordinate differences: the lower point minus the upper point on each axis. The real angles are Ax and Az, which come from Math.Atan of the Y difference over the X or Z difference, converted to degrees. Giving the differences "Angle" names next to those angle values suggests a unit mismatch that does not exist. That makes the Math.Tan step that follows look suspicious when it is actually correct.

I'll rename PTemp to pAbove, ptr to pBelow, and the three differences to deltaX, deltaY and deltaZ. Ax and Az are real angles in degrees and already read well, so they keep their names. The same goes for dQ, dxp, dzp, dX and dZ. I also considered pulling the duplicated block into a shared helper, since the two copies are nearly line-for-line the same. That would change structure and could touch behavior I haven't traced, such as how the second site handles a NaN coordinate of the trace afterwards. I'll keep this to a pure rename and apply it the same way in both places, so the two copies stay easy to compare.

The rename must not change any order of operations. Each difference keeps the same sign, lower minus upper. dQ stays dH minus the upper point's Y. The offsets are still added to the upper point's X and Z. The edge cases the comments describe have to behave exactly as before. If dH hits a point exactly, both ends are the same point, the differences are zero, and the resulting NaN offsets go through NanTo and become 0. A zero X or Z difference still gives Atan(±∞), which is ±90 degrees. Because only identifiers change, all of this holds. I just need to make sure no old name survives in either block, the second one especially.

Nothing outside these methods should refer to these locals, since they are scoped inside the if blocks. The comments above the first block already use the words "above" and "below", and they stay as they are. I'll do the rename with the IDE's refactoring so every use in scope is caught, then confirm the project still compiles.

A test for this should pin down the existing numbers rather than the names. Take a segment running from a higher point to a lower one and pick a dH between them. Check that the returned PointC3D has position (-dZ, dH, -dX) with the expected interpolated dX and dZ, and the expected Ax and Az in degrees. Add a case where dH equals a trace point's Y exactly and check the offsets come out as 0. Add a case with zero change in X to check Ax is ±90. Running these before and after the rename, at both call sites, should give identical results.